Every level's enemies should climb the same battlement, the one out in front of the wall points. Right now LevelFour gets a parapet around the player instead. That gives it different climb and drop geometry, so one level's moves and tests don't line up with the others. The enemy-type field should be the same on all levels.

Today the level scene setup calls EnemyTypeField(field, level). In the other file, that function checks whether the level is LevelFour. If it is, it builds a "Parapet" whose climbspots and drop-offs are placed along directions radiating from the player, at distances 3.6, 2.7 and 2.3. Otherwise it builds a "Battlement" with its face at z 10.5 and its top running from 9.5 to 8.8, with links in front of each wall point. The level index is only used for that branch. The plan is to drop the keep case, so the parameter becomes dead, and the simplest fix is to remove it from the signature rather than leave an unused argument.

At this call site, the only change is to stop passing `level`. WaveSystemFor still needs it, so `level` itself stays. The other callers of EnemyTypeField probably need the same edit, and I still need to check them. Tests should confirm that a grunt jumps the trench, climbs the battlement and drops within the shortened run. They should also confirm that an enemy spawned near the player isn't placed inside the old parapet, though the cyclops's old spawn point at (3, 0, 3.5) already lay outside it, about 4.6 from the player, beyond the parapet's face at 3.6; the spawn point still moves out to z 7.5.